The OpcUa wrapper, like other wrappers in the API layer, still puts explicit (object) casts on arguments passed to SetAttribute, InvokeAction, Contains and IndexOf. Those parameters already take object, so the casts add nothing and clutter the code. They should go, with behaviour left exactly as it is.

Today the Enabled setter calls m_InternalAccess.SetAttribute(nameof(Enabled), (object) value). Export builds a KeyValuePair<Type, object> with (object) filePath. The target parameter is object in both places, so the compiler applies the conversion implicitly. Dropping the cast gives the same IL: the bool is still boxed, and the FileInfo reference is passed unchanged. The explicit Type key, typeof(FileInfo), is what carries the call signature, and it stays as it is. A null filePath is still forwarded unchecked. I am not replacing the untyped path with a generic or typed setter. The point is to remove noise, not to change the dispatch.

The comment on Enabled says the bool is boxed, and that remains true without the cast. The same cleanup applies to the sibling OpcUa files, the WatchAndForceTables composition and the TextGraphicList composition. I should probably check that no SetAttribute or Contains overload exists that takes a narrower type than object, because dropping a cast could then pick a different overload. Tests should pin down that Enabled round-trips through GetAttribute<bool> and that Export still passes FileInfo under the name "Export", including when filePath is null.